Buttons across many of our forms no longer keep the sizes laid out in the designer. On this tools form and on several other forms, buttons stretch to fit their captions. Rows of buttons meant to share a width end up ragged, and long captions can push a button over its neighbours. I want every affected button to keep the width and height set in the designer, as before, so the forms look consistent and nothing overlaps. The captions must still be readable at the sizes we already chose.

Every button in this form's InitializeComponent gets an explicit Size: (236, 27) for btnAlterMatric, (400, 27) for the "Reordenar" buttons, (533, 27) for btnLocPlanilha and its neighbours, and so on. Each one then also sets AutoSize = true. On a Button, AutoSize lets the control grow to fit its caption, font and padding, so the Size line stops being a fixed bound and becomes only a starting point. Buttons that were made the same width on purpose, such as btnAjusSitFuncGrauda, btnAjusSecaoGrauda and btnAjusUOGrauda at 400, can now come out at different widths depending on their text. The same pattern appears in the other forms that change with this one, for example btnAlterar, btnExcFx and btnNovFx, and the message buttons placed side by side at fixed Locations.

The cause is simply the AutoSize = true assignment. In this file it always comes straight after Size. In the other forms it comes after Name or after Text, outside the order the designer normally writes properties in, so it looks like a separate setting applied across the board rather than a per-button layout choice. Nothing in these forms seems to depend on the auto-grow: the Locations are absolute and the widths are already sized for their captions.

I plan to drop the AutoSize assignment from every button that has it and leave Size, Margin, TabIndex, Text and the event wiring alone. I considered keeping AutoSize and clamping the growth with MaximumSize, or moving neighbours to make room. Both would mean touching every button's layout again and would fight the widths the forms already use. The designer values are the layout we want. Without the override, AutoSize falls back to its default of false and each Size becomes binding again.

The main risk is clipping. Once a button stops growing, a caption wider than its Size will be cut off. The longest captions here, such as "Ajustar a Situação Funcional pela descrição da Un. Orçamentária" and "Listar Matriculas com data de admissão maior que a primeira folha" at 533 wide, need checking at the form's font and at higher DPI scaling. btnAjusCargGraudo at 504 and btnMigraLog at 452 also carry long texts. btnInssPatronal is hidden, and btnAltMsg, btnExcMsg, btnNovMsg and btnAddDest start disabled, but their sizes matter when they show or enable, so they need the same check.

Beyond the forms that change with this one, I still need to search the project for any remaining "AutoSize = true" on buttons, and for code outside InitializeComponent that sets AutoSize or reads a button's Width after layout. Something like that might rely on the grown size. Labels and other controls that legitimately auto-size stay as they are; only buttons are in scope.

To verify, I would open each affected form at runtime and check that every button's Bounds match the Location and Size in its designer code. Buttons meant to share a width should really have equal widths. Buttons in the same row should not overlap. I would also confirm the full caption is visible at 100% scaling and at one higher DPI setting. A small automated check could instantiate each form and assert that no Button has AutoSize set. That guards against the setting creeping back.